The JSON wrapper model classes treat two objects as equal when their JSON text differs only in letter case, including inside values. Their hash codes are case-sensitive, so equal objects can hash differently. Equality should be case-sensitive so that it agrees with GetHashCode and distinct values stay distinct.

Right now Equals calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently. That breaks the Equals/GetHashCode contract, so they can end up in different buckets of a dictionary or set. Ignoring case also merges payloads that differ only in letter case inside values. I could instead make the hash case-insensitive, but that would keep treating different values as the same. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves the hash alone.

Whitespace and member order still count, and that stays as it is. I need to update the comments so they no longer mention case-insensitivity. Several sibling wrapper classes use the same pattern, so each of them needs the same edit. Any remaining ones still need a look. A test should check that two wrappers differing only in case are unequal, that identical text is equal, and that equal wrappers give equal hashes.